A UTF-16 .rc file that has a BOM and a #pragma code_page line gets broken by the version-info update task. The pragma's 8-bit code page is used to write the file back, so it stops being UTF-16. Repeated runs also risk duplicate BOMs. Such files should be updated in place and stay UTF-16LE with exactly one BOM.

Right now the task reads the file both as UTF-16LE and as ASCII and looks for the pragma in each reading. When the UTF-16LE reading matches, it still passes the pragma's number to Encoding.GetEncoding. So a UTF-16 file that declares code_page(1251) is written back as Windows-1251. But a pragma that shows up in the UTF-16LE reading already proves the file is UTF-16LE, so in that branch I'll use encodingDefault. The ASCII branch keeps calling GetEncoding, and an unknown page there still throws and is reported as a BuildException.

Writing is the second problem. File.WriteAllText may add a preamble, and the BOM that GetString left at the start of the text is still there too. I'll switch to File.WriteAllBytes with GetBytes, so the BOM that was read is written back once, and a file without one gets none. The test should write a UTF-16LE file that has a BOM and the 1251 pragma, run the task twice, and check that the result decodes to a single BOM and FILEVERSION 5,6,7,8.